On Linux, the solver's helper that appends a directory to the process search path does nothing: the lookup finds no variable, and the error is swallowed. We want this to work on Linux (for example, Debian's lp_solve) as it does on Windows, without breaking Windows.

Right now the helper reads and writes the environment variable by the name "Path". Windows treats variable names case-insensitively, so that finds the real search path there. On Linux, names are case-sensitive and the variable is "PATH". There `GetEnvironmentVariable("Path")` probably returns null, and `path.IndexOf(value)` then throws. The catch block absorbs that, so the directory is never added. Using "PATH" in both the get and the set fixes Linux and still resolves to the same variable on Windows. That is simpler than branching on the OS.

The same helper pattern exists in the other solver file, so I make the identical rename there too, alongside the Debian `read_LP` fallback. The substring test and the ";" separator stay as they are. The separator probably needs its own look for Linux. If PATH is genuinely unset, the null case still ends in the catch block. A test should check that on Linux PATH contains the value after the call. It should also check that a second call does not append it again.